The test scene cannot yet show how the blueprint inspector behaves while the player uses the blueprint copy tool. That is the tool for selecting an area of buildings on the planet. With the tool in use, the inspector should offer a Copy button instead of Paste. Pressing Copy should make the inspected blueprint the paste target and bring up the build menu. A scenario needs a console command to take the tool up and put it down. The printout should also say which inspector buttons are visible, what the paste target is, and whether the build menu is shown. Separately, "blueprints <folder>" should reopen the browser fresh at the new library's root, not keep the old view.

Right now the "blueprints" command sets UIBlueprintBrowser.libraryFolder and calls _Open on an already-open browser. The browser probably keeps its currentDir and stays where it was in the previous library. When the library changes, I will call _Close first, then set the folder, then clear currentDir to null. The next _Open should then start at the new root. I'm assuming a null currentDir means "use the root"; I still need to check that in the browser. The no-argument case stays as it is: it just opens.

For the copy tool I want a "copytool on|off" command. Its handler calls _OnOpen or _OnClose on scene.uiGame.blueprintCopyTool. In the tool, those set VFInput.inEditorArea, because while the player selects an area the pointer is over the tool's edit area. The inspector probably reads that flag to choose between Copy and Paste. I could set VFInput.inEditorArea directly from the command, but going through the tool's open/close hooks matches how the game reaches that state. The handler reads words[1] without checking it, so a bare "copytool" would throw. Any word other than "on" counts as off, which is fine for a test-only command.

In PrintBlueprints I'll list the names of whichever of copyButton, pasteButton, saveChangesButton and deleteButton are active. I'll also extend the pasting line with the paste target, taken from GameMain.mainPlayer.controller.currentBlueprintPaste's shortDesc or "none", and with the buildMenuShown state. That way a failing scenario explains itself.

The test should open a Smelter blueprint and first check that Copy is hidden. After "copytool on", Copy should be visible and Paste hidden. Clicking Copy should show the build menu and make the controller's paste target the same object as inspector.blueprint. After "copytool off", Paste should be visible again.